When another form issues blanks from a region receipt waybill, a waybill form that is already open does not notice. It still reports that none of the waybill's blocks have been issued in an inspectorate. The check should reflect issues saved elsewhere, so that a waybill that is already in use is not treated as free to change.

Right now `GetChildWayBill` queries `InspectorateSpecialDocumentBlock` through the form's own long-lived `Context`. Another form saves its issues on its own unit of work, and those saves never reach this context. So the check answers from stale data and can keep returning false after blocks have been issued. The sibling check, `GetBusyReceptWayBill` in `SpecialDocumentDAO`, has the same problem. I'm wrapping it in `SpecialDocumentDAO.Fresh`, which serialises the query and rereads waybills, blocks, blanks and states once a data file has been written. Reusing it here with `new SpecialDocumentDAO(Context).Fresh(...)` keeps the concurrency and reload policy in one place instead of adding ad-hoc reloads to each DAO. I'm not using a fresh unit of work per call because it would drop the shared-context behaviour the forms depend on. I'll need to check that `Fresh` also rereads the inspectorate issue records, and not only blanks and states.

A test should open a list context, save a block with nothing issued, and assert false and an empty busy list. Then it should issue a blank through a separate save and check that the same context now reports true and shows blank number 1 as busy.